The network classes still implement the ConnectionInfo interface and expose LastSendTime, LastReceiveTime and, on the old connection, State, only to satisfy it. Each received frame or read also stamps a receive time that nothing appears to use. We want the connections to stop offering this information so there is less dead surface to maintain, while sending, receiving and keep-alive keep working.

Both OldNetworkConnection and SANetwork declare ConnectionInfo alongside INetwork. To satisfy it, they keep a lastReceiveTime field that is only read through the LastReceiveTime getter. OldNetworkConnection sets it for every frame read in its loop, including keep-alive frames. SANetwork sets it on connect and after each successful read. I mean to drop the interface from both classes and, with it, the LastSendTime and LastReceiveTime getters, the lastReceiveTime field and every write to it. On OldNetworkConnection the State getter goes too. SANetwork keeps its public State property, probably because other code still reads it. I still need to check for any callers of the old connection's State.

The lastSendTime field stays in both classes. It is probably still read by the keep-alive check in Update, so only its public getter goes. I could keep the getters as plain members without the interface, but nothing appears to read them, so removing them is cleaner. Callers, and the ConnectionInfo interface itself, need a look elsewhere. A test should confirm that frames still reach the incoming queue, that keep-alive frames are still skipped, and that keep-alive is still sent after idle time.